In the school list page, the code that builds the list of school cards uses unclear names: the result list is called `mm`, and the loop variable is the plural `schoolNumbers` even though it holds one number. Rename them so a reader can follow the code. The cards and their order must stay exactly as they are now.

Right now the loop goes through each distinct non-empty tkvsbt006020 value in `list`. For each one it adds the first Student with that value to a list named `mm`, and that list then becomes SchoolListView.ItemsSource. The names say nothing useful. `mm` gives no hint that it holds one representative student per school. `schoolNumbers` sounds like a collection, but it is a single value per iteration. I'm renaming them `schools` and `schoolNumber`, which fits the inline comment about filling SchoolListView with schools.

This is a rename only. The Where/Distinct/FirstOrDefault logic stays as it is, so children with an empty value still produce no card and duplicates still collapse to the first child. I could reshape the loop into a GroupBy, but that would go beyond a rename, so I'm not doing it. This matches the naming cleanup happening in the other views, such as DrawBusPin and PollStudentStatuses. A test only needs to confirm that the displayed cards are unchanged.